The project has to build cleanly even where a bare Windows.Forms reference or a bare Autocompletamento reference is ambiguous or does not resolve. The customer-booking form compares two confirmation dialog results against Windows.Forms.DialogResult.No: one asks whether to add a new customer, the other whether to delete a payment. That partial name should resolve to the standard WinForms type. The fix must not change how either prompt behaves.

In FrmAddPrenotazione2 two MessageBox.Show calls compare their result with Windows.Forms.DialogResult.No. One asks whether to add a customer that is not in the archive, and it returns early when _CodCli is negative and the answer is No. The other confirms deleting the selected incasso. The name Windows.Forms only resolves through the implicit System import, and only while nothing else in scope is called Windows. If the namespace layout or imports change, which the reference elsewhere that now needs its Utility prefix suggests, the partial name probably stops binding, or binds to the wrong thing. Writing System.Windows.Forms.DialogResult.No in full removes that dependency. I prefer it to adding or rearranging Imports, because those could create new clashes across the project.

Behaviour stays the same. Each dialog is still YesNo, answering No still exits the sub, and the default button on the delete prompt is untouched. The same pattern appears in FrmStampaVendita and FrmStampePrenotazioni, and I qualify those too. Other places that use the bare Windows.Forms prefix, or that reach Utility members unqualified, still need a search. Compiling the whole solution is the real check. A manual test should confirm that answering No at either prompt still leaves the form unchanged, and that Yes still goes on to the insert or the delete.